When a file that is not a valid certificate is loaded, the X509Certificate2 constructor throws instead of the user getting the normal certificate-info report. Separately, reloading the signing form's certificate list fails because the combo is data-bound. Both should work without crashing.

Today the load path builds CertX509 straight from CertBytes. When those bytes are not a certificate, the X509Certificate2 constructor throws a CryptographicException, and the dialog fails before it ever reaches the information step below it. That step is GetCertificateInfo, which reports bad input. I want that step to handle the case, so I catch CryptographicException around the constructor, leave CertX509 unset, and let the flow continue. I catch only that one exception type, not all of them. I still need to check that GetCertificateInfo copes with CertX509 being null or left over from an earlier load.

In the form that fills cmboCertSelect, the DataSource is assigned again on every load. By the second load the combo is already bound, and calling Items.Clear() on a bound combo throws. I set DataSource to null first and then clear it. Keeping the rebind matters, because the combo should always show the current table. A test should open the signing form, choose a certificate by index, and sign. Another test should load bytes that are not a certificate and check that no exception escapes.